Gyro look in CameraCtrl turns faster on devices that run at a higher frame rate, because the gyro rate is added once per frame. Camera turning from the gyro should match the device's real rotation speed whatever the frame rate.

In CameraCtrl, horRotateRate and verRotateRate come from Input.gyro.rotationRateUnbiased. These are in radians per second. Each frame they are multiplied by gyroXsensitivity or gyroYsensitivity and added straight to rotationX and rotationY. So the turn per second grows with the frame count, and the units are mixed, because the accumulated angles are used as degrees. The fix is to integrate properly: scale by Time.deltaTime and convert with Mathf.Rad2Deg. I'm keeping the yaw sign flip and the sensitivity multipliers. Cases where gyroYsensitivity is forced to 0 still add nothing, and the Mathf.Clamp on rotationY between minimumY and maximumY stays where it is.

This changes the effective gain. Sensitivity values tuned for per-frame adding will probably feel different now, so inspector values may need a look. The same pattern appears in GyroCtrl, CameraTouchPad and MapChager, and they should all get the same fix so the look behaves the same everywhere. A test should feed a constant rate at two different deltaTimes and check that the angle reached after one second of simulated time is the same.